The click sound on the menu toggles is backwards. Turning sound or music off plays a click, and turning it back on is silent. Also, resuming from the pause menu plays the button sound even when sound is disabled. With sound off, toggles and pause buttons should make no noise. The click should only play when a toggle is switched on.

In MenuSound and MenuMusic the off branch calls audio.PlayOneShot(click) before saving the 0 to PlayerPrefs. The on branch never plays the click. So the feedback sound fires exactly when the user has asked for silence and is missing when they re-enable it. I'll move the PlayOneShot call into the on branch, after the preference is set to 1, and drop it from the off branch. In PauseController_Script the resume path checks PlayerPrefs "sound" before setRunningMusic but then sends playButtonSound unconditionally. I'll put the same sound == 1 guard around that call. I'm not adding a separate mute check inside the sound controller, because the callers already read the preference right there.

The tests should pin the toggle cycle. Click music and sound off, on, and off again, and check the button texture each time. The existing muted-game test should also click through the pause and resume buttons, at 980 100 and then 500 300, and assert that no button_sound appears in the output.